The CAD I/O code is split across namespaces. The DWG header reader lives in QUAVIRA.Cad.IO.Dwg and uses the QUAVIRA.Cad.Model types. Yet it still imports App.Cad.IO and Cad.Base, and it casts dimension-style override values to enums through the global::Cad.Model.Tables prefix. Several DXF reader, writer and builder files declare themselves in App.Cad.IO. Everything should sit under the single QUAVIRA root, and every reference should resolve there. The library then has one coherent namespace. Callers and the reader code then no longer depend on stray App.* or bare Cad.* roots.

The DWG header reader fills dxfHeader.DimensionStyleOverrides from the bit stream. The enum casts follow no single pattern. ZeroHandling, FractionFormat and LinearUnitFormat are cast through QUAVIRA.Cad.Model. ToleranceAlignment, DimensionTextHorizontalAlignment, DimensionTextVerticalAlignment, CursorUpdate, AlternateUnitFormat, DimensionTextBackgroundFillMode, ArcLengthSymbolPosition, TextMovement and TextDirection go through global::Cad.Model.Tables. The using directives at the top pull in App.Cad.IO and Cad.Base, though the file itself declares namespace QUAVIRA.Cad.IO.Dwg.

The split has one cause: part of the code base still lives under the older App.Cad.IO and bare Cad.* roots. The DxfReader partials, DxfWriter and some builders declare App.Cad.IO or App.Cad.IO.Builders. Many files import Cad.Base, Cad.Model.Tables and Cad.Model.DataStorage. I want one root, QUAVIRA, so the Base, Model.Tables and Model.DataStorage types and the IO namespaces are all reached through QUAVIRA.Cad.*.

In this file the work is mechanical. The two usings become QUAVIRA.Cad.IO and QUAVIRA.Cad.Base. Every global::Cad.Model.Tables qualifier becomes global::QUAVIRA.Cad.Model.Tables. I could drop the global:: prefix, or add a using for QUAVIRA.Cad.Model.Tables and shorten the casts. I keep the fully qualified form instead, because these casts were deliberately qualified, probably to dodge ambiguity with the enclosing QUAVIRA.Cad namespace. Keeping the form keeps the edit a pure rename, with no risk of a short name binding to something else. I leave the rest alone: the existing QUAVIRA.Cad.Model casts, the read order, and the low-byte truncation through (byte) before the CursorUpdate and other enum casts.

Since the file lives under QUAVIRA.Cad.IO.Dwg, the using for QUAVIRA.Cad.IO is technically redundant. It is harmless, and keeping it mirrors the old structure. The prefix must be changed on every cast in the file. One leftover global::Cad.Model.Tables would fail to compile once that namespace stops existing, and the compiler should catch any I miss. TextDirection appears twice in its ternary, and both occurrences need the new prefix.

Other files have to move in the same step. The DxfReader partials, DxfWriter and the builders change their namespace declarations from App.Cad.IO to QUAVIRA.Cad.IO, and their usings for Cad.Base, Cad.Model.Tables, Cad.Model.DataStorage and App.Cad.IO.Builders switch to QUAVIRA equivalents. The type declarations behind Cad.Base, Cad.Model.Tables and Cad.Model.DataStorage must also be renamed, or none of this compiles. I still need to search the whole project for remaining "App.Cad" and "global::Cad." text, including XML doc cref references and any reflection or serialization that might use fully qualified type names as strings.

Behaviour should not change, so the main check is a clean build. Beyond that, a regression test should read a DWG file from each version branch: the pre-R2000 path, version 15 or later, AC1021 and AC1024. It should assert that the dimension style override fields come out with the same values as before, in particular TextVerticalAlignment, CursorUpdate, ArcLengthSymbolPosition and TextDirection. A reflection-based test asserting that every public type in the assembly sits under the QUAVIRA root would stop the old roots from creeping back.